Theming of checked list boxes is unreliable. A stock CheckedListBox does not honour owner-draw, yet the controller treats it as hooked anyway, so it is recorded as themed when it never is. Where owner-draw does apply, the check marks drawn on rows can show the wrong checked state. Checked list boxes should only be treated as themed when they really are, and themed rows should show each item's actual checked state.

For a CheckedListBox the controller returns early when the control is null or its DrawMode is not Normal. Otherwise it sets DrawMode to OwnerDrawFixed and then subscribes OnCheckedListBoxDrawItem, assuming the assignment took. A stock CheckedListBox ignores DrawMode and never raises DrawItem, so the handler is never called. The control is still tracked as handled, probably in the weak-reference set mentioned in the class summary, which gives a false picture. My fix is to read DrawMode back right after setting it and return if it is not OwnerDrawFixed. That way a control that ignores the setting is neither hooked nor recorded. I prefer probing the property to checking the type, because a derived class that does honour owner-draw should still be themed. I also need to update the class summary so it says that only controls which honour owner-draw are switched.

Inside the draw handler, isChecked comes from DrawItemState.Checked in e.State. A list box probably does not set that flag for its items, so the check glyph can be wrong. Asking clb.GetItemChecked(e.Index) gives the real state; e.Index is already guarded against being below zero. Tests should cover three things: a stock CheckedListBox stays unhooked and untracked, a subclass that honours owner-draw gets hooked, and a checked item is drawn with its check mark.